Loading the import-date records for stock data always returns every provider's entries, even when the caller passes a provider as a parameter. When a provider is given, only that provider's records should come back. Callers that pass no parameters should still get the full list.

ReadListe in FIMAN always runs "Select * from AKTIEN_IMPORT_DATUM order by ANBIETER". It still copies every DbParameter in ParameterListe onto the command, but the SQL never references any of them. So a caller asking for one provider gets all rows back and has to filter on its own side, or silently works with the wrong data. The fix is to choose the statement from ParameterListe.Count. When parameters are present, I add "where Anbieter = @Anbieter" and keep the ordering. When the list is empty, the query stays as it is today. Putting the filter in SQL is better than filtering the result list after reading, because it avoids loading every row.

The catch is that any non-empty list is treated as an @Anbieter filter. I still need to check the callers to confirm that the parameter they pass is actually named Anbieter, because a differently named parameter would now make the statement fail. A test should cover both cases: with an Anbieter parameter, only that provider's rows are returned; with no parameters, all rows are returned, still ordered by ANBIETER.